Parts of the game code are hard to read because of misleading or leftover names. The loot-table accessor called CheckIfEvent checks nothing; it just returns the enemy group list. Getters named GetIslandID and GetChestID return items, not IDs. GameManager exposes properties such as GetlootChest and GetHasRelic. Parameters are named Witem, nbScene or m_numberGold, and several locals are computed and never used. I want names that say what each member holds or returns, with the dead locals gone. Game behaviour must stay exactly the same.

The code works, but many names describe something other than what the code does. The clearest case is in the generic loot table. CheckIfEvent returns m_EnnemyGroup with no check at all. GetIslandID and GetChestID return the element at index n of m_IslandList and m_Chest, so they return items, not IDs. In GameManager, RemoveEvent calls CheckIfEvent twice per iteration, and four times when it removes an entry. The name makes it look like a filter, when the loop is really walking the level's enemy group and removing entries whose item has an EventIsland component. It also stores the result in listEvent and never uses it.

I will rename these for what they return: GetEnnemyGroup, GetIsland and GetChest. I keep the existing "Ennemy" spelling so the name matches m_EnnemyGroup and RandomEnnemy. Fixing that spelling across the project is a larger rename for another time. The GameManager properties get the same treatment. GetlootChest, GetHasRelic and GetRarityRelic are properties, not methods, and they wrap m_ChanceToHaveChest, m_ChanceToHaveRelic and m_RarityRelic, so they become ChanceToHaveChest, ChanceToHaveRelic and RarityRelic. TreasurIslandEvent's GetEventIsland setter becomes EventIsland for the same reason. I could have left the public names alone and only renamed locals, which carries less risk. But the public names are the ones that mislead readers at every call site, so that would leave most of the confusion in place.

Renaming public members means every caller has to follow. EventIsland already assigns the TreasurIslandEvent property, and I will update it there. For ChanceToHaveChest, ChanceToHaveRelic, RarityRelic, GetIsland and GetChest, I still need to search the project for callers. They are probably used in island, chest or relic scripts, and the compiler will flag any I miss. Since these are C# properties and methods rather than serialized fields, renaming them should not lose any values set in the Unity inspector. I will still check that nothing reaches them through reflection or string-based calls such as SendMessage.

The rest is local cleanup. The AddRemoveWeapon parameter Witem becomes weapon. InterractIsland's nbScene becomes nbTable, because the value goes to FightLevel and InitNextStep(nbTable-1) and probably picks a table or step rather than a Unity scene. GiveGold's parameter m_numberGold uses the member-field prefix on a parameter, so it becomes amount. In GameOver, mGold is assigned and never read. In TotalWeight, finalTotal only copies total before returning it. RandomEnnemy and RandomBackground store the LootProbability result in cw just to return cw.item. I will drop all of these intermediates and return directly. In other files, orginalpos becomes spawnPosition, isSound becomes isFxSound, and the Tutorial flags become m_StepThreeDone and m_StepFiveDone, each matching the step method that sets it.

Behaviour must not change, so the edge cases are about keeping the logic exactly as it is. RemoveEvent still mutates the level's own list through the accessor, and it keeps the i-- after each Remove so that two event entries in a row are both removed. GameOver still cuts Coin to 20 percent before resetting the other values; only the unused read goes away. TotalWeight still returns the same accumulated sum. RandomEnnemy and RandomBackground still call LootProbability once and take .item, so the random draws happen in the same order.

A test or manual check should confirm that RemoveEvent, given an enemy group containing consecutive EventIsland entries, leaves only the non-event entries. It should also confirm that TotalWeight gives the same total for a fixed list. In play, the chest chance, relic chance and rarity values should still be read and written wherever the renamed properties are used, and a game over should still leave the player with 20 percent of their coins.